Booking an invoice's payments into the financial module is unreliable. The payment dialogs now record each payment line with the standard payment-means codes (cash, cheque, credit card, debit card, store credit, food voucher). The routine that turns those lines into settled entries or receivable titles still tests them against the form's own older payment-type values. Those values may not line up with the new codes, so payments could be booked under the wrong rule or not booked at all. Each stored payment line should be booked by the rule for its payment means, as before.

Today the booking routine loops over the invoice's payment details and branches on `d.tPag`. It compares that value against members of a local `eFormaPagamento` enum: `Especie`, `Cheque`, `Crédito`, `Débito`, `NotaPromissória` and `ValeAlimentação`. Cash becomes a settled `Lancamentos` entry. Cheques and cards follow the `Config.Cheque`, `Config.cCredito` and `Config.cDebito` settings: setting 3 books a settled entry, setting 2 creates a title, and for cheques any value other than 3 creates a title. Promissory notes always create a title, and food vouchers book an entry.

The payment entry dialogs now write `tPag` using `Modelos.Enums.MeiosPagto`: `Dinheiro`, `Cheque`, `CartaoDeCredito` and `CartaoDeDebito`. When they clear earlier rows through `ExcluirDetalhePagto_tPag`, they use those same codes. So the writer and the reader of `tPag` no longer share a vocabulary. Unless `eFormaPagamento` happens to have the same numbers, a cheque saved as `MeiosPagto.Cheque` may fall into the wrong branch or into no branch, and nothing gets booked. The sturdy fix is to make the reader compare against the same enum the writers use, not to keep two enums and hope their numbers agree. I map `Especie` to `Dinheiro`, `Cheque` to `Cheque`, `Crédito` to `CartaoDeCredito`, `Débito` to `CartaoDeDebito`, `NotaPromissória` to `CreditoLoja` and `ValeAlimentação` to `ValeAlimentacao`. The promissory note mapping is the one to check. The branch still creates a title by instalments, and store credit looks like the closest means, but the in-line comment still says Nota Promissória. I need to confirm the wallet or carteira dialog stores that code for these notes.

Moving off the old enums also touches the `BLLTitulos.Incluir` calls. Each one currently passes `(int)eTipoGeracaoTitulo.PagamentoTotal` and `(int)eTipoTituloOrigem.NaoContas`. If those enums go away with the rest of this form-local set, I need values that are still valid. I plan to pass 1 and 0, on the understanding that full payment is 1 and "not from accounts" is 0. Before I commit, I still need to check the old definitions and what `Incluir` does with these arguments. A wrong number here would silently change how titles are generated. I would rather keep a named constant if a shared one exists. Literals are the fallback, and they get used the same way at all four call sites so they stay consistent.

The promissory note branch also sets `RP` by comparing `DF.TipoOperacao` with `eTipoOperacao.Entrada`. I switch it to `OperacaoNota.Entrada`. That keeps the existing rule: "R" for an entry operation, "P" otherwise, and every other title in this routine stays "R". The numeric value of `Entrada` in the new enum must match what `TipoOperacao` stores. Otherwise every note would flip direction, so this needs a look too.

Everything else in the loop stays as it is: the null-or-empty guard on `pDetalhes`, the `Config` checks, the fields copied into entries and titles, and the `Obs` text. A `tPag` that matches none of the branches still books nothing. That becomes more visible now, because any means outside the six handled ones, such as bank slip or other, is simply skipped.

A test should save one payment detail of each kind through the dialogs' codes and then run the booking. It should check that cash and food voucher each produce a `Lancamentos` row. It should check that cheque, credit and debit produce a title or an entry depending on the config value. It should check that a store-credit line produces a title whose `RP` follows the operation type. Finally it should check that `Incluir` receives the same generation and origin arguments as before.